The tests for the relay (団体) order grid are split across files. The text-box case, where the filter name box (氏名) is clicked after choosing only a 競技 on a new team row, lives in the grid-focus tests. The club-click case lives in the data-job tests. Both use the same five setup lines, and each test class keeps its own copy of the helper that opens the main form on the sample meet. I want the two refused-row scenarios side by side, sharing one setup. The behaviour they check must stay exactly the same.

Today RelayRowRefusedWhenAnotherClubIsClicked_KeepsTheClub builds its state inline. It focuses dgvOrderTeam, moves the current cell to the 競技 cell of the new row, begins the edit, and sets the combo's SelectedIndex to 0. RelayRowRefusedWhenATextBoxIsClicked_AsksOnce sits in the grid-focus class and repeats the same steps. It differs only in what comes after: it sends a left-button-down (&H201) through WndProc of txtOrderFilterName, then checks that ModalTitles grew by exactly one and that the team grid still contains focus. Both tests describe one situation, a new team row with no entry time that must refuse to be left, so they belong together.

I'll pull those setup steps into a private shared function in the data-jobs class, TeamRowWithoutTime, and have it return the grid. The text-box test needs the grid for its ContainsFocus assertion, and the club test can simply ignore the return value. I'll move the text-box test over unchanged, except that it will use this class's OpenSampleInMain instead of the grid-focus OpenMain. I still need to check that OpenSampleInMain leaves the form in the same state, including the PROVIDER reset on Load and the initial modal handling. If it doesn't, the modal count and the focus assertion could shift.

The OpenMain copies in the grid-focus and view-jobs-A classes are near duplicates, so they can become one shared function in the test support module, keeping the optional setup SQL. The remaining grid-focus test still calls it. Since the shared function replaces it, its private copy goes. The assertions themselves stay the same: exactly one prompt, focus kept on the team grid, and the form disposed rather than closed, because a refused row blocks closing.